One test sets up its escort person (押运员) by hand, using SaveSuperCargos. Every other test creates people through the shared test helper, which goes through SaveUsers and also sets the login name. This test should create its person the same way as the others, so the setup is consistent and there is one place that defines how test people are made.

Today the test builds a 人员DataTable inline, adds a row with 姓名 = "押运" + tag and 用户类型 set to 押运员, and saves it through SaveSuperCargos(dt人员, null). The nearby helper SaveUser(name, state) does almost the same thing through SaveUsers. It also sets 用户名 and 状态, but it always uses 管理人员 as the type. That fixed type is the only reason the test cannot use the helper, so I give SaveUser a third parameter, type, that defaults to 运输公司人员类别.管理人员. Existing callers keep exactly the same behaviour.

The other option is a second helper built around SaveSuperCargos. I don't want that, because it would bring back the split this change is meant to remove. The test then calls SaveUser("押运", 运输公司人员状态.有效, 运输公司人员类别.押运员). The person now also gets a 用户名 and an explicit 有效 state, and is saved by SaveUsers rather than SaveSuperCargos. I should check that SaveUsers accepts an escort type, and that the later Search(list, tag) still finds exactly one row, which Assert.Single enforces. The name still ends with tag, so the search should still match.